The forms in the SELRAZO.Formularios namespace are full of casts that change nothing. A variable already declared as Form is cast to Form again before each member access. A form subclass is cast to Form just to set StartPosition or call ShowDialog. An enum value is cast to its own type, and an Exception is cast to Exception. These casts make the code that opens screens harder to read and review. The wanted outcome is the same screen-opening code with the redundant casts gone, so that reading it is clearer and no behaviour changes.

In this file there are three places that open another form. Each one calls StartPosition, BringToFront, Show or ShowDialog, and sometimes Dispose, through an expression like ((Form)frmAbierto). In the table-screen branch, frmAbierto is declared as Form and already receives a (Form) cast from Activator.CreateInstance(...).Unwrap(), so casting it again does nothing. In the kitchen-order timing and reprint handlers, frmTiempos and frmComanda have the concrete types drarolorTiempoEnvioComanda and drarolorReimprimirComanda. These probably derive from Form, so the members are already reachable with no upcast. The casts are pure noise, and every call binds the same way without them.

The fix is to drop the casts and leave the calls and their order as they are. I keep the one cast that matters: the (Form) on the object returned by Unwrap(), because Unwrap returns object and the value has to become a Form. I could have rewritten these blocks into a shared helper, since the validate/center/bring-to-front/show sequence repeats. That would change structure, and it would touch General.ValidaFormAbierto semantics in many files. I am keeping this to a cleanup with no behaviour change.

The same cleanup applies to the other forms. One does (FormStartPosition)FormStartPosition.CenterScreen. Another does (Exception)Ex when it builds frmErrores and (Form)this in ShowDialog. A login-related form passes (string)null to Activator.CreateInstance. I need to check that last one. CreateInstance has overloads, and a bare null could make the call ambiguous or pick a different overload. This file already calls Activator.CreateInstance(null, "SELRAZO.Formularios.drarolorCargarMesas") with no cast, so the two-string overload probably resolves fine. I still need to compile to confirm it. Other files probably need the same treatment, and those edits still need a look.

A few things stay the same, and a test should hold them in place. StartPosition is still set to CenterScreen before Show or ShowDialog. The already-open branch still only calls BringToFront. The modal forms are still disposed after ShowDialog returns. Because the compiled calls should be identical, the main check is that the project builds without new ambiguity errors. After that, a manual smoke test should open the table screen with MapaMesasActivo both on and off, open the send-times dialog, and open the reprint dialog.